The price replication loop, like its item, PLU, product group and staff permission siblings, names its batch counter `retryCount`. Nothing is retried: the counter numbers successful batches and gates the first-batch work. The misleading name invites wrong edits to the full-replication delete or the total count. The name should say what the variable does, with no change in behaviour.

In the price replication method, `retryCount` starts at 0 and goes up by one after every batch. A batch is a call to `ReplicatePrice`, followed by the save and `SaveLastKey`. The counter has three jobs. When it is 0 it fixes `TotalCount` from the first response as `recordRemaining + recordsProcessed`. When `fullReplication` is set and it is 0, the existing prices are cleared once, after the first fetch succeeds. It also caps the do-while loop, which runs while `recordRemaining > 0` and the counter is below 200. None of this is retrying; there is no retry path here. The comment above the loop already says the variable counts batches, which admits the name is wrong. I rename it to `batchCount` and update that comment.

This is a plain rename. The conditions, the limit of 200, the order of the first-batch delete before any save, and the `SaveLastKey` arguments all stay exactly as they are. The same loop is repeated in the item, PLU, product group and staff permission replicators, so I rename it there too to keep them consistent. I still need to check whether any other replicators have the same loop. No new test is needed. Existing tests, if there are any, should still show three things: `TotalCount` is taken only from the first batch, the full-replication clear happens exactly once, and the loop stops after 200 batches.